The ui_password report prints every serialized row to the console before it compares the row against the expected password value. That means the password hash gets written to the console output. The report should still store its True/False results, but the hash must never appear in the output.

In the report helper, each item is serialized with JsonConvert.SerializeObject into my_content. Then Console.WriteLine(my_content.ToString()) runs, and only after that is the text compared exactly against the expected {"password":"PASSWORD_HASH_PLACEHOLDER"} string. The print looks like leftover debugging. For the ui_password query it writes the hash to stdout for every row that holds it. I'm removing the print outright rather than masking it, because nothing seems to depend on it. The comparison and the stored True/False per row stay exactly as they are. Other reports that go through the same path will probably lose their per-row console echo as well, which seems fine to me.

The existing test already checks that UEB0001_1ui_password is "True" and UEB0001_2ui_password is "False". I'll extend it to redirect Console.Out to a StringWriter only around the ui_password Program.Main call, then restore the original writer. It should assert that PASSWORD_HASH_PLACEHOLDER never appears in the captured text.